The generated HrmServicePortTypeClient in FanWeiApiService fails when it is given an https remote address. Its binding is not set up for transport security, so calls to an HRM service reachable only over HTTPS fail. The client should work with both http and https addresses.

The constructor that takes an endpoint configuration and a remote address string builds its binding through GetBindingForEndpoint. It then wraps the string in an EndpointAddress and sets only the endpoint name. The binding it gets is a BasicHttpBinding left in its default security mode, which is fine for http. When the deployment points at an https address, WCF rejects the scheme mismatch, so the client cannot reach the service.

I would rather not change GetBindingForEndpoint to always use Transport, because that breaks plain http deployments. After the endpoint is built, I can check Endpoint.Address.Uri.Scheme against Uri.UriSchemeHttps and switch the binding's Security.Mode to Transport only in that case. The cast to BasicHttpBinding assumes the configuration yields that binding type, which I should confirm in GetBindingForEndpoint. The overload that takes an EndpointAddress probably needs the same treatment, and I should look at it. A test should build the client with an http address and with an https address and assert the resulting Security.Mode in each case.